Cloning an analysis area splits every stand into its productive part and a "_NC" nature-conservation patch. A stand that is itself a set-aside within another stand, as Import retention patches writes it, is mishandled. It should be copied whole, with its full area, and still point at the copy of its parent's productive part. Today its link to its parent does not follow into the copy, so the cloned area loses which stand a retention patch belongs to. The existing clone test should cover this case too.

When an area is cloned, the splitting code copies each source treatment unit twice. newTreatmentUnitRow becomes the productive part and ncTreatmentUnit becomes the "_NC" patch, with SetAsideType WithinStand and SetAsideWithinTreatmentUnit pointing at the productive row. The productive row is given a fresh Guid.NewGuid() right there. Later, fixEntries replaces each unit's guid with another new one and records the old-to-new pair in _translationDictionary. Because of this, the dictionary only ever learns the split-time guid and never the source unit's guid. An existing set-aside such as stand 3 still refers to stand 2 by its source guid, and nothing in the dictionary maps that guid to the copy. The parent link therefore breaks in the cloned area.

The simplest fix is to stop giving the productive copy a guid while splitting. It keeps the source guid until fixEntries replaces it, so the dictionary maps source guid to new guid. Any reference to the source unit then lands on the productive copy. That includes the NC patch, which now links by the source guid, and a pre-existing set-aside. I would rather do this than add a second mapping from source guid to split-time guid, which would mean two translation steps for one unit. Two things still need a look. The set-aside unit itself probably has to be excluded from splitting so it is copied whole. Cells, correction factors and stand objects now link to the source guid rather than a split-time one, so I should check that they still resolve correctly. The comments in both places need updating to match.

The test should set stand 3's SetAsideWithinTreatmentUnit to stand 2's guid. It should then expect five units rather than six: two split stands times two, plus stand 3 unsplit. Stand 3's Area should stay 1f, and its SetAsideWithinTreatmentUnit should equal the guid of the copied "2" unit. The per-stand productive and patch checks should run over only the first two stands.